Two problems with starting and cycling through a game. First, pressing Cycle past the last body that produces gravity wraps to whatever is first in the universe, which is often an asteroid. Cycle should only ever land on bodies that produce gravity. Second, a new game keeps the gravity strength and collision setting left over from an earlier session. A fresh game should start with the default gravity and with collisions on, as the settings screen shows them.

The Cycle handler walks the children of PhysicsController.Universe and skips any child whose GravityHandler is missing or does not produce gravity. When it runs off the end, it falls back to Universe.transform.GetChild(0), whatever that child is. If an asteroid was launched first, that is where the camera goes. I will remember the first child that passes the ProducesGravity filter during the same loop and wrap to that. I keep GetChild(0) only as a fallback for when no body produces gravity, so the call still has a target. The camera test should launch the asteroid before the moons, so that child 0 is the asteroid and the wrap is expected to land on the first moon.

Starting a game currently sets input enabled and unpauses, then loads a save if there is one. GravityHandler.G and CollisionHandler.AllowCollisions are static, so they survive across games. I will reset G to GravityHandler.OriginalG and set AllowCollisions to true before the load branch, so a save can still apply its own G afterwards. A test should change gravity and turn collisions off in settings, reopen the game, and assert both are back to their defaults. Related stale state, such as the next body's repulsive flag, is handled in the input controller.